The Export Reports page under Examination report criteria shows the generic Examination screen title and writes its "Export" audit entries under the generic Examination screen id. It should show its own title and log under its own screen id. Today audit history cannot tell an export from this page apart from activity on the other Examination report pages, and users see the wrong heading.

The page model's constructor builds ScreenName by passing ClinicalInformationScreenId.Examination to SetScreenTitle. The export handler, when a user profile is present, calls AuditHelper.CreateAuditActivityLog with (int)ClinicalInformationScreenId.Examination before the export starts. The case summary, service cost, pulmonary and diagnosis report pages pass the same generic id, so the title and audit rows cannot be told apart across them. I want a distinct identifier for Export Reports, grouped under Examination as ClinicalInformationScreenId.Examination.ExportReports. It has to work both as the title-lookup argument and as an int in the audit call. The other report pages get their own ids in the same way.

Both call sites must use the same id, so the heading and the log agree. The other arguments stay unchanged: "Export", 3 and 2023. SetScreenTitle resolves titles with the connection string, so I still need to check whether the new id has a matching title entry. If it doesn't, the heading may come out blank. A test should confirm that the constructor sets ScreenName to the Export Reports title. It should also confirm that an export with a user profile writes an audit row carrying the ExportReports id rather than the generic Examination one.